When a playlist is exported, asset paths on central storage are meant to be rewritten from the UNC share to the local mount. Today "\\srv\media\a\b.mxf" comes out as "\a\b.mxf", and the drive letter is lost. The prefix match is also case-sensitive. Exported paths should read "M:\a\b.mxf", so that the playlist resolves on the playout machine.

The code lowercases the asset's full path into str11. It then checks with a plain IndexOf, which is case-sensitive, whether the path starts with ExportSettings.CentContLocationUNC. If it does, it removes that prefix and calls Path.Combine with CentContLocationLocal. There are two problems. First, the remainder still starts with a backslash, so Path.Combine treats it as rooted and returns it unchanged, which drops "M:\". Second, because str11 is lowercased, a UNC setting that contains any uppercase letters never matches at all, and the mapping silently does not happen.

I could lowercase the setting instead, but an ordinal ignore-case comparison states the intent more directly. For the remainder, trimming leading backslashes before combining is the smallest fix. It also copes with a UNC setting that has or lacks a trailing separator. A path that starts with the UNC prefix but continues with different characters, such as "\\srv\media2", still matches, and that behaviour stays the same. Tests should cover a mixed-case UNC setting and should pin the expected output "M:\a\b.mxf".